When launcher 2's five-second burst ends, launcher 4's ten-second burst seems to end with it, so launcher 4 goes quiet after about 5 s instead of throwing at its fast pace until 10 s. Each launcher's burst should run for its own length, regardless of when another launcher's burst ends. The game tests should catch this, and should also confirm that once the 2x power-up runs out, a ball hit is no longer counted as a double-scored hit.

GameHandler starts each burst with StartCoroutine("Throwball1", i) and ends it with StopCoroutine("Throwball1"). Stopping by name halts every Throwball1 running on the handler, so when launcher 2's 5-second burst ends, launcher 4's burst ends too. The coroutine also restarts itself after each maxTimeInterval wait. That means one handle saved at the start would go stale after the first throw. I'll keep a Coroutine per launcher in a burst array sized to Launcher.Length, refresh it each time Throwball1 restarts itself, and stop only that handle. Stopping by name cannot tell the launchers apart, and restarting the surviving burst afterwards would get its timing wrong.

To pin this down, LaunchersKeepThrowingOnAShorteningInterval waits 5.4 s, past launcher 2's burst, and notes launcher 4's position. It then steps through 120 frames of about 1/30 s and counts each new layer-8 object that appears within 2 units of that spot. It also records every object already seen so no ball is counted twice. Between roughly 5.5 and 9.5 s it should count exactly three: burst throws at 6 and 9 s and launcher 4's own throw at about 8 s. The test then waits 2.6 s more so the later interval checks still run at about the same point as the old 12-second wait. Separately, the 2x power-up test should hit 0Ball after the multiplier expires and assert that the capsule's count of double-scored hits does not change. That count probably has to be exposed on CubeTrigger.